Three separate faults show up in this entry form. The checked-list panel stays open after the user picks Cancel, when it should close. The party-details lookup by fn_sysid fails because the database cannot tell which table's fn_sysid the query means. And the index that records which checkbox-list entry is selected starts out pointing at the first entry, so nothing can tell "no selection" apart from "first item". All three should behave correctly.

The query behind FM_D joins fmaster, groupinfo and fmtran. Its join conditions already qualify fmaster.fn_sysid and fmtran.fn_sysid, but the final filter uses a bare fn_sysid = @FnSysid. Both fmaster and fmtran carry that column, so SQL Server rejects the column as ambiguous and no details load. I'll qualify it as fmaster.fn_sysid. Qualifying it with fmtran would work just as well, since the join makes the two equal. I'm choosing fmaster because the selected columns come from that table and the other filters already use its prefix. A test should confirm that calling this path with a known Fn_sysid for the current AcYear and BrnId returns a row, not an exception.

The other two fixes are small. cancelToolStripMenuItem_Click sets PanelChkLDgv.Visible to true, which leaves the panel open. Cancel should hide it, so I'll set it to false. indxChecked starts at 0, which is a valid index and means "first item". Starting it at -1 lets later code recognise that nothing is checked yet. I still need to read the places that use indxChecked. Any that index into a collection directly will probably need a guard for -1 so the sentinel doesn't throw. A check should cover cancelling the panel and opening the form with nothing checked.